When a battle AI troop plans to walk to a hex and melee-attack from there, it often halts early and never attacks. If its first move step stops on a hex next to an enemy, the AI treats the move as finished, even though the troop still has movement left to reach the planned hex. The same early halt affects the AI option that only moves. The AI should keep moving until it reaches its destination or truly can no longer progress, then attack if it got there. Otherwise computer opponents waste turns and are easy to exploit.

Both AI battle options repeat their move action in a loop that is meant to stop when the action can no longer run or a step makes no progress. The progress check is broken because the position is recorded after the move. In the for-loop version, the increment stores the troop's position after Execute, so the next check compares the position with itself and the loop always exits after one step. The while-loop version does the same thing by assigning lastPosition after Execute. In practice the troop moves once and stops. A single move step can end early, for example on a hex next to an enemy where movement stops. When that happens, the troop stays there. In the attack option, the later check that Position equals _moveAction.TargetPosition then fails, so the attack is skipped.

The fix is to save the current position into oldPosition or lastPosition just before calling Execute. The comparison then asks whether the last step actually moved the troop. This keeps the guard against endless looping, because a step that makes no progress still ends the loop. It also lets the loop continue after a step that stopped early but still changed the position. I don't want to remove the position check and rely on CanExecute alone, because a move action that reports it can run but never advances would then loop forever. The initial value of lastPosition in the while version probably needs a look to make sure the first step always runs.

The test should recreate the stop-next-to-enemy case. The computer's troop has movement 6 and starts at (2, 4), the client's troop is at (5, 4), and the target hex is (6, 4). Any path there passes a hex next to the enemy. The test should check that the troop ends on (6, 4) and that the attack hit the enemy.